The equipment-change code is full of explicit integer casts on values that probably already are integers: unit ids, equipment slot numbers, item numbers read from the equip list, and the check-type table. The casts add noise to a long, state-heavy routine that loads weapons, shields and dress skins in the background. That makes it harder to read and to check for real type problems. I want these redundant conversions gone, here and in related code such as the monster AI's mosyasu check, while equip, dress-change and background-load behaviour in and out of battle stays exactly the same.

The equipment manager reads item numbers from `equip_list`, compares them against the values in `equipItemNos`, and iterates the slot types in `dq_mainchara.___chk_type`. During background loading it passes `this.loadbg_unit_id` to a long series of scene, battle and main-character calls. Almost every one of these reads is wrapped in `(int)`. Some calls with the same field already go without the cast, such as `BuildBtlInMotion(scene, this.loadbg_unit_id, ...)` and `BuildExtMotion`. A few comparisons, like `equipItemNos[0] < 1`, also already work without it. That inconsistency tells me the casts are not doing any work. They read like leftovers from a time when the types were uncertain.

My plan is to drop the cast wherever the operand is probably already an `int`. That covers `GetItemNo`'s return from `equip_list`, the `chkType` read, and every use of `equipItemNos[...]` as an argument or in a comparison. It also covers the `SetItemNo` calls and most uses of `loadbg_unit_id` as an argument or array index, including `btlPCInfo[...]` and `stack_extmot[...]`. The same cleanup applies where `IsMosyasu()` is compared to `curBCI.unit_id` in the monster AI. Other files likely need the same treatment. Some of those may also adjust declared types so these sites compile cleanly, and I need to look at them together rather than assume.

The alternative the code suggests is the opposite direction: keep the casts everywhere and add them to the sites that lack them, for uniformity. That would only spread noise. It would also hide a genuine narrowing conversion if a type ever changed, because an explicit cast silences the compiler. Without the cast, a mismatch such as an unsigned or wider type becomes a compile error instead of a quiet truncation. I am not touching the remaining `(int)this.loadbg_unit_id` occurrences in the `BuildWeaponChara`/`BuildShieldChara` calls and the `MainCharaStackAccessory` index. They are harmless either way, and I will decide on them once I have confirmed the field's declared type.

On edge cases, removing a cast only changes behaviour when the source type is not `int`. For a `short` or `byte` source, the implicit widening gives the same value. For a `uint`, `long` or enum source, the compiler rejects the implicit conversion, so any such case surfaces at build time rather than at run time. The other risk is overload resolution: if a callee such as `GetCharacter`, `SetCharaActive` or `GetWeaponFileName` has overloads taking different integral types, dropping the cast could select a different overload. I still need to check those signatures. The comparisons `equipItemNos[eq_type] != itemNo` and `IsMosyasu() == unit_id` keep the same meaning as long as both sides are `int`. If either side is signed and the other unsigned, promotion could change the result, so I will confirm the declared types there too.

Beyond that confirmation, nothing else should change. There is no new state, the `loadbg_flag` progression stays as it is, and the same functions are called in the same order with the same values. The change is purely about making the types honest and the routine readable.

For verification, the first requirement is that the whole project builds with no new warnings. Beyond that, a test should pin down that equipping a new weapon of a different equip type still sets `loadbg_chngwep`. It should cover a dress change for unit 0 and unit 2 resolving the same skin file names as before, and a shield swap detaching and rebuilding correctly. In battle, the character's active state and base motion should be restored after the background load. In the AI, the mosyasu mark should still clear for the matching unit.